The skill behaviour source files import many namespaces they never use, including view, camera and unit namespaces pulled into domain code. This clutters the files and ties the domain layer to view and program code. Unused imports should go, and everything must still compile with no change in behaviour.

This behaviour file imports Better, Com.LuisPedroFonseca.ProCamera2D, Program.Scripts.Unit, Program.Scripts.Battle, BattleStage.View, and the View.Battle.Effect, View.Extensions and View.Models namespaces. As far as I can tell, nothing in the body refers to any type from them. Domain skill behaviours probably should not depend on camera or view namespaces at all. I'll drop just those directives and keep DOTween, SimpleJSON, Vexe extensions, Linq and the SituationTester import, which look like they are actually used. I'm cleaning by hand rather than running a broad automated pass across the project because this is a Unity codebase with many overlapping namespace names.

The risk is extension methods and name resolution. A removed namespace could supply an extension method that the body calls, so I need to check whether anything resolves through those namespaces. In other files, dropping imports exposes namespaces such as Domain.BattleUnit and Debug.Party that hide a class of the same name. There I'll add a scoped alias rather than fully qualifying every use. The real test is that the project compiles cleanly and existing battle behaviour tests still pass unchanged.